When the conversion library cannot be registered, start-up fails badly. Initialize carries on after OpenConverter reports failure and then crashes on a null converter. The registration step also reports success whenever regsvr32 runs, even if regsvr32 could not register the library. A failed registration should be reported as a failure, and Initialize should leave things cleanly uninitialised without throwing.

Initialize calls OpenConverter(true) and ignores its return value. It then goes straight to _converter.SetLicenseKey, LoadConversionLibrary and the timer setup. The existing comment already admits that _converter can still be null at that point, so a failed registration turns into a NullReferenceException inside Initialize. I want Initialize to return early when OpenConverter returns false and set up nothing. That means the timer is not created either. Callers are meant to check Converter for null, but I still need to confirm that every caller does this and copes with the timer being absent.

The second part is the registration routine. It starts regsvr32 with redirected output, reads stdout until the end and waits for exit. Success means only that no exception was thrown, so a non-zero exit still counts as registered. The process object is also never disposed. I'll wrap it in a using block, keep the drain-then-WaitForExit order so a full pipe can't block the child, and set the result from ExitCode == 0. Checking the exit code is better than parsing the output text, because the text probably varies by language. A test should pin down that Initialize does not throw and leaves Converter null when opening fails. That is probably easiest to reach through a failing registration rather than by running regsvr32 itself.